Long division with the division button gives wrong digits for some inputs. For example, 0.055346 ÷ 33897.53208 and 282.7362017209162 ÷ 3.141592653589 both go wrong. The quotient should match the true value to the requested precision, because the calculator's results are meant to be exact.

In the trial-quotient step of Warizan_B, I build the product of the divisor b and the guessed group with Jyouzan into sm3, getting t1 groups. Gensan then subtracts it from the current window sm1 and checks the sign through pm_c. When the window starts with a zero group (sm1(1) = 0), it is probably one group longer than the product even though their values line up. Gensan then compares groups that are misaligned, and the guess is accepted when it is too large. I avoid changing Gensan or the window logic. Instead, only when sm1(1) = 0 and t1 = ktb, I shift sm3 up one slot, put a leading zero group in it, and set its length to ktb + 1, so both operands have the same shape. Windows that start with a non-zero group keep the current path.

A second fault is at the end. Quotient groups can come out above their base, and I currently pass them to HashiSeiri without carrying. I call Ketaseiri(c, m1) first so each group carries into the next before trimming. The test should pin down both example divisions against known digits. The first has many leading zero groups, and the second has a result near 90.